The pottery armour clothing code is cluttered with redundant casts to Component before GetComponent calls on characterCustomize and on the particle systems. This makes it harder to read. It should be cleaned up to match the plainer style being adopted across the other clothing classes, with no change in behaviour.

In ClothingPotteryArmour, OnClothesReady fetches the RagdollController by casting characterCustomize to Component and then calling GetComponent. The particle loop does the same to get each ParticleSystemRenderer. CharacterCustomize and ParticleSystem both probably derive from Component already, so the cast adds noise without changing which overload is called. The other clothing classes (parachute, moon boots, lights-and-sound, wizard cape) are getting the same cleanup, and the parachute and wizard cape files also rename opaque locals like flag and vector.

I'm keeping this file's edit to dropping the two casts. I'm leaving the ((Renderer)component).SetPropertyBlock cast alone for now, since I'm only touching the GetComponent lookups here. Nothing else should change: the null checks, SetCustomBit(0, bOn: false) and SetLocalClothingVisible stay as they are. There's no new behaviour to test. A compile plus a quick check that the armour still finds the ragdoll controller and applies the property block to its particle renderers is enough.